When a player without an alliance levels up and the server's answer to the level-up claim asks for the tip to join an alliance, nothing appears after the level-up popup closes. The join-alliance tip should show then, so returning players get steered toward the alliance list and can ask to join one.

Right now LevelupMenu.OnPop only calls LevelUp.instance().CloseMenu(), which lets LevelUp check for another level-up. Nothing ever asks JoinAllianceTip to show its popup after that. So whatever the claim's answer says about the tip goes unused, and the player never sees it. The popup's close is the natural moment, because the level-up screen has just gone. I'll add a call to JoinAllianceTip.getInstance().popupJoinAllianceTip() right after CloseMenu. I'm relying on the tip itself to decide whether the answer asked for it, so it should do nothing otherwise. That needs checking. I should also check how it behaves if CloseMenu immediately pushes another LevelupMenu. I'll update the class summary to mention the tip.

A test should start from a player with no alliance and enough might to level up. It should click OK on the LevelupMenu and then see the JoinAlliancePopupMenu text. From there it should follow "Find One" to the AllianceMenu and ask to join Oak Guard. It should then assert that the server recorded the request and that the player's alliance id is still 0.